Throttled transfers misbehave on files larger than about 2 GB. Once the byte offset passes Int32.MaxValue, the pacing sleep throws an OverflowException that gets logged, and no sleep happens. Large migrations and copies should keep pacing correctly at any offset without these errors.

In this loop the pacing call narrows the running offset with Convert.ToInt32(start) before handing it to utilityFn.calculateSleepDuration. As the comments here note, that conversion throws OverflowException once start goes past int.MaxValue. The surrounding catch then logs it and the sleep is skipped. So past roughly 2 GB, every pass logs an error and pacing stops. I still need to check whether that exception also ends the loop. The narrowing is the only cause, so I'll pass start through unchanged rather than clamp it or catch the overflow locally. Clamping would quietly feed the duration calculation a wrong offset.

The outer Convert.ToInt32 on the computed duration stays. Thread.Sleep needs an int, and a sleep interval should fit in one. I still need to confirm that calculateSleepDuration takes a long-sized offset, since it probably declares an int parameter today. The same call pattern appears in the DravoTia code and in another ObreNex file, so every site moves together. A test should drive an offset above int.MaxValue and assert that a sleep is computed and no OverflowException is logged.